Deleting an event category by an ID that doesn't exist currently crashes with an exception instead of failing quietly. Both delete paths, by ID and by category object, should return false when no matching category is found. Callers can then treat a stale or unknown ID as a normal "not deleted" outcome.

Both delete methods look up the EVENT_CAT row with FirstOrDefault and hand the result straight to db.EVENT_CAT.Remove. When the ID matches nothing, FirstOrDefault returns null and Remove throws. The comment even says so. The methods already return a bool that starts as false, but today false is never returned: a delete either sets true after SaveChanges or throws. I want an unknown ID to come back as false. Letting the exception escape would push every caller into a try/catch for what is really an ordinary miss.

The simplest fix is a null check right after the lookup that returns the still-false result before Remove is called. It goes in both the ID overload and the overload that takes an EVENT_CAT and matches on ec.EVENT_CAT_ID. A failure in SaveChanges should still surface as an exception, so I'll reword the comment to say a save failure throws. Callers of these methods probably need a look to see how they react to false. Tests should check that an unknown ID returns false without throwing in both overloads, and that an existing ID still returns true and removes the row.